Fetching the user's emergency contacts goes to a different route from the other contact calls. It requests "/api/v2/oauth/Contact" while creating a contact uses "/v2/oauth/Contact/". The list should load from the same route as the other contact calls, so the contact screen shows the user's contacts.

GetContacts builds its URL as urlContacts plus "/api/v2/oauth/Contact", then adds the customerId query parameter and drops it when the id is null. The create call just below uses urlContacts plus "/v2/oauth/Contact/". A comment there points out that, unlike GetContacts, it has no "/api" prefix. The service base URLs in settings probably already end in "/api/"; the test settings put "/api/" at the end of every service URL except the Google places search one. If so, the extra "/api" doubles the segment, and the list request goes to a path the service does not serve.

I'm dropping the prefix in GetContacts rather than adding it to the create call, because the base URL probably already supplies that segment. Once both calls match, the comment about the difference is wrong, so it goes too. The eight-second timeout and the null-id handling stay as they are. A test against a loopback server should pin the exact request path and query string, both with and without a customer id.